Digest detection ignores the constraint argument. DetectDigestInterval takes a constraint byte that names the scenes a digest should leave out, such as CM, but the wrapper drops it. The native detector never sees it, so every digest is built as if there were no constraint. Callers who ask for a digest without CM scenes get the same result as an unconstrained one. The constraint should reach native detection and shape the digest it returns.

Right now DetectCmInterval and DetectDigestInterval both go through the private Detect(contentId, digestTime), with a digest time of 0 meaning CM detection. DetectDigestInterval checks that digestTime is non-zero and then throws the constraint away. A doc comment says this is fine because recordings carry no CM scenes to leave out. That assumption no longer holds, so the comment has to go. The native DetectInterval call only gets contentId and digestTime, so there is no route for the constraint to reach it.

The fix is to add a Byte constraint parameter to Detect, pass it from DetectDigestInterval, and pass 0 from DetectCmInterval, then hand it on to NativeMethods.DetectInterval. I could have made a separate native entry point for constrained digests. Threading the constraint through the one shared path keeps the single error and cleanup path, where the interval array is released whether or not it converts. The P/Invoke declaration for DetectInterval has to gain the matching Byte parameter in the right position. The native side has to accept it too, and I still need to check that. I also need to confirm that 0 means "no constraint" for the native detector, so that CM detection behaves exactly as it does now.

Tests should pin down a few things. DetectDigestInterval with digestTime 0 must still throw ArgumentOutOfRangeException. DetectCmInterval must give the same intervals as before. Digests made with different constraint values must actually reach the native call with that value, ideally observed through a stub native layer.